Three server tests in this suite each prepare an "older than the served database" dat.xdat by hand, and they do it two different ways. One timestamps the path that the fresh-database setup returns. The other two rebuild the path from the startup folder and read the bytes separately. I want that precondition expressed one consistent way, so each test reads as "start with an outdated local database." That keeps the tests from drifting apart when the setup changes.

Today InicioAvisaProgramaEBancoNovos calls File.SetLastWriteTime on whatever NovoBanco() returns, using DataAntiga. CliqueComBancoNovoBaixaETrocaODatXdat and FecharDuranteODownloadCancela first keep File.ReadAllBytes(NovoBanco()) as the "antigo" snapshot. They then backdate Path.Combine(Application.StartupPath, "dat.xdat") separately. All three want the same state, a fresh local database whose write time is older than the served one, but they spell it out inconsistently. The two-step form only works if NovoBanco's return value and the hand-built path are the same file. I believe they are, since the first test already relies on the returned path, but I still need to check NovoBanco to be sure.

I'll add one private shared helper that creates the database, backdates that exact returned path to DataAntiga, and returns its bytes. The download tests keep their "antigo" value, and the first test just ignores the result. That is better than a helper that only sets the date, which would leave the byte read duplicated. It is also better than keeping the Path.Combine form, which silently depends on where NovoBanco writes. The order flips, with the timestamp now set before the read, but changing the write time doesn't alter the content, so the snapshot is the same.

No production code changes. The tests should keep pinning the same behaviour: the version label announces an update, a click downloads and swaps dat.xdat, and closing mid-download cancels and leaves the old bytes in place. The cleanup loop over dat*-*.xdat stays as it is.